The mark-bar style enum has accumulated several parallel names for the same four bars: BottomMarkBar, MarkbarTop, Y1Axis, Time, Samples and more. Graph window code mixes them, which makes selection and axis logic hard to follow and easy to get wrong. We want one consistent naming by screen side: Top, Bottom, Left, Right.

In this file the double-click handlers for the bottom and right mark bars record which bar was used in m_nSelectedMarkBar, using Marks.MarkBarStyles.BottomMarkBar and RightMarkBar. Elsewhere the same bars are called MarkbarTop or MarkbarLeft through MarkBarControl.MarkBarStyles. The designer sets the styles as Samples, Time, Y1Axis and Y2Axis. Code such as StoreMarkPos and the goto-mark logic chooses the X or Y axis by comparing against these values. When one bar has several names, it is unclear whether the comparisons cover every case.

Once the enum has only the four side names, every reference has to move over or the build breaks. That covers these handlers, the switch in StoreMarkPos, the right-click and select handlers, and the designer assignments. The designer also moves MarkPointerAlignment from Right to Default, and I still need to check that this default draws pointers correctly on each bar. Tests should confirm two things: double-clicking a bottom-bar mark updates MarkXpos, and doing the same on a right-bar mark updates MarkYpos.